Sending a print line to the Mahak scale does not work. SendPrintToScale should turn a line into 48 character codes read from the right and send them with valid CRCs. For example, "Price 12000" should print correctly, and an empty line should blank the display.

Convert_Words walks 1-based cells with L running up to 48, but _Words and _TrueWords hold only 48 entries, so cell 48 falls outside the array. SendPrintToScale reads _TrueWords from index 0 to 47 with byte.Parse. Slot 0 is never written by the 1-based filling, and the top cell is out of range, so the send probably throws or sends wrong codes. Convert_Words also calls int.Parse on each cell just to test for the -1 marker. Any cell text that is not an integer makes that throw. CorrectString likewise starts filling Word at 1, which leaves Word[0] null.

I could renumber everything to 0-based. Keeping the 1-based convention touches less. I will size both arrays to 49, leave slot 0 unused, read _TrueWords[i + 1] when sending, and update the comment on the arrays to match. For the -1 check I will compare the string with "-1" and stop parsing it. I will also initialise Word from index 0. A loopback test should pin down the exact codes for "Price 12000": 37 spaces, then 129, 130, 128, 128, 128, a space, and the letters in reverse. It should also check that "" gives 48 spaces and that every CRC is valid.